A recording with no PMT should still yield no tracks, and the test should check this for a realistic file: one whose last packet is cut short. The reader must not fail, hang or report a track because of a short, unsynced tail.

Today the no-PMT test writes exactly one clean packet: a PES on the video PID with a video stream header. It then asserts that PmtTrackReader.FindTracksInStream returns nothing. TSreader is about to learn more. It will detect the packet size, since M2TS uses 192 bytes, and it will find the sync again after lost bytes. Both of these look past the current packet, so a file that ends partway through a packet is the edge case most likely to cause trouble. The reader might scan for a sync past the end, misjudge the packet size, or hand out a partial packet. Recordings that stop mid-packet are common, so the clean single-packet file no longer tests enough.

I will extend this test rather than write a new one. After the packet I append 100 zero bytes as the rest of a cut packet. Zeros contain no sync byte, so there is nothing valid to lock onto. The test should still show an empty result, reached without an exception or an endless loop. Building the bytes with Concat and ToArray needs System.Linq imported in this file.